The file transfer component has several failure paths that behave badly. Reading file info retries forever while the task runs, even after the retry limit is reached. An MD5 mismatch after upload silently deletes the file without telling subscribers. A failed upload check request is not reported through the public exception event. After an exception is handled, the progress timer stays stopped even when the task continues. Server error logs print a useless key-collection type name instead of the message. Failures need bounded retries and clear reporting.

Right now GetFileInfo, after catching an exception, calls itself whenever IsRuning is true. The shared _writtenLogsTime counter only limits logging, so a permanently unreadable file recurses without end. I'm adding _writtenLogsTime <= this.RetransTime to the recursion condition so retries stop once the counter passes RetransTime. That is simpler than rewriting the method as a loop and keeps the existing counter semantics. I still need to confirm that the counter actually increments on each failed read. If it doesn't, the new bound never triggers. Also, because the counter is shared, earlier failures eat into the retry budget.

In the upload-check path, an MD5 mismatch deletes the file but nothing is signalled. The failed-check-request branch calls DoFileTransferException directly and skips the FileTransferException event. In both places I'm raising the event with abort defaulting to true, and the check-failure branch keeps its DoFileTransferException call afterward. One thing to check is whether OnFileTransferException is itself subscribed to FileTransferException. If it is, DoFileTransferException would run twice for the check failure.

OnFileTransferException stops _timerProcess and never starts it again, so progress reporting freezes even when the task keeps running. I'll restart the timer inside the lock when IsRuning is still true. Separately, the server-error log writes exception.Data.Keys.ToString(), which only gives a type name, so it should use exception.Message.

Tests should cover these points:
- GetFileInfo stops recursing once the counter passes RetransTime.
- Subscribers receive the MD5-mismatch exception.
- Subscribers receive the check-request exception.
- The timer restarts only while the task is running.
- The log contains the exception message.